The stage list builder in StageSelectManager is hard to read. The loop that creates one row per unlocked stage, newest first, calls its reversed index `_i` and its new row `setObj`. The jump-button helper also uses `setObj` for an object of a different type. These names hide what each value is, so the loop's checks are hard to follow: which stages are skipped, which are flagged as open, which becomes the next stage, and where jump buttons go. Please rename these locals to say what they hold. Behaviour must stay exactly the same.

Right now the stage list loop runs `i` from 0 up to `stageMsts.Length`. For each step it works out a reversed index, `stageMsts.Length - i - 1`, and stores it in a local named `_i`. That index then drives every decision. Stages with `maxStage + 1 <= _i` are skipped as unopened. `openCheck` is set when `maxStage < _i`. `nextStatgeNumber` is recorded when `maxStage == _i`. The index also reads eight fields out of `stageMsts`. Last, it decides whether to make a jump button: when `(stageID + 1) % selectCountNumber == 0`, or when the index is 0. The instantiated `StageSelectNode` is called `setObj`. In `ScrollSelectIns` a `StageSelectScroll` carries the same name.

The trouble is only in the names. `_i` looks like a throwaway copy of `i`, yet it is the real index into the stage table and `i` is just a counter going up. `setObj` tells the reader nothing. Because it names two unrelated types in one file, it reads as one concept when it is two. With comments already explaining the row count and the jump-button spacing, the opaque names are what slows a reader down.

I'll rename `_i` to `stageIndex`, since that is what it is. The loop's `setObj` becomes `node`, which fits `stageSelectNodes` and `StageSelectNode`. The scroll helper's `setObj` becomes `scrollButton`, since the comments call these objects jump buttons. I could instead restructure the loop to count downward directly and drop the reversed variable. That is a behavioural-looking change in a loop with a silent `catch` and several off-by-one-sensitive comparisons, so I'll keep the loop shape untouched and limit myself to names. I'll also leave the misspelled `nextStatgeNumber` alone. It is a field, so it may be referenced elsewhere, and renaming it widens the change beyond locals.

Edge cases to watch are all about not disturbing the comparisons. The `<=`, `<` and `==` against `maxStage` must stay exactly as they are, and so must the `stageIndex == 0` branch that guarantees a button for stage 0. The line with the jump-button condition contains a full-width space before `stageIndex == 0`. I'll leave that character as is rather than risk touching anything else on that line. The empty `catch` still swallows failures from `SelectNodeSet`, and I'm not changing that here.

Nothing else should need to change. Every renamed identifier is a local or a method parameter scope, so no other class can see them. The public signature of `ScrollSelectIns(int number)` is unchanged. I'll still do a quick search to confirm no stray `_i` or `setObj` remains in these two blocks after the edit, so the file compiles cleanly.

For verification, any test should pin down the observable results, which must match before and after. With a given `stageMsts` length and `maxStage`, the same number of rows appears, in newest-first order. The same rows get `openCheck` true. `nextStatgeNumber` ends on the same value. The same jump buttons are created in the same order. The comment's own example is a good fixture: MaxClearStage 250 with the default `selectCountNumber` should yield buttons for 199, 99 and 0.